References in the Idioms of the Greek New Testament data type fail to parse whenever the second position has more than one digit, so a value like "12.34" is rejected. The second position should accept one or more digits, as the first and third already do, so that valid references are recognised.

The regex s_reIdiomsoftheGreekNewTestamentDataTypeReference is anchored at the start. It takes segment1 as one or more digits. segment2, however, is a single [0-9] with no quantifier. Any reference whose second number runs to two or more digits therefore cannot match, and "12.34" fails outright. The summary comment even records this as current behaviour. segment1 and segment3 both use [0-9]+, so the odd one out is almost certainly an oversight rather than a deliberate limit. The fix is to give segment2 the same quantifier. I also need to rewrite the comment so it no longer claims segment2 takes exactly one digit.

Nothing else in the pattern needs to move. The nesting of segment3, segment5 and segment6, the number-or-letter choice for the fifth position, and the ExplicitCapture and IgnorePatternWhitespace options all stay as they are. Code that reads the segment2 group probably parses it as an integer, which should cope with more digits, but that is worth a look. A test should pin down that "12.34" now matches and that segment2 captures "34". A single-digit case such as "1.2" should still match, and deeper forms with multi-digit second segments should parse too.